The trade plan library has no shared definitions for three things. One is the language library the script editors load. Another is the chart template entry that stores the trade plan marker colour. The last is plain opaque black and white in the form charts expect. Code that needs any of these has nothing common to refer to. One module-level definition of each is wanted, so every caller agrees on them.

Today modTradePlanEngine holds only the DAO engine used for the .ott template files. Nothing in the module names the script editors' language DLL, the chart template section and item for the marker colour, or the basic colours. Other code in the project probably refers to these. Examples are the script editors, the code that reads or writes the marker colour, and the option finder and option chain forms that are coming in. The simplest shared place is this module. I'm adding msLanguageDll as a read-only array holding the relative path "\Dlls\VTLanguage100.dll", plus CHART_OPTIONS and COLOR_TPMARKERS_BROKERAGE as string constants.

For enuColors I write black and white as full ARGB hex values, so alpha is FF. They overflow a positive Integer, so they are stored as negative values. That needs checking wherever the values are turned into Color, most likely with Color.FromArgb. Everything stays Friend. Callers' references are worth a look. A test should confirm that the colour values round-trip to opaque black and white.